When the hero casts a skill, its area effect checks for hits the instant it is switched on. The hero's contact checks with items and enemies also run every frame. Anything spawned on the field in the same frame has not run its Start yet, so it is missed or receives hit and trigger messages before it is set up. Skill hits and hero contacts should behave like real physics triggers: they should resolve on the physics step, after newly spawned objects have started.

Right now the skill-cast routine scales the skill's transform, toggles its GameObject off and on, and immediately calls Sweep on its Collider. That resolves hits in the middle of the frame the skill appears. Contact(), which sends OnTriggerEnter or OnTriggerStay to whatever overlaps the hero and keeps the contacts list, is called from the per-frame update next to TouchFront(). Both run earlier than Unity's own trigger callbacks would. An enemy or item spawned in the same frame has not had Start called yet. It can be hit or touched before it is initialised, or it may not count as present at all. Unity calls FixedUpdate only after the Start of objects that appeared since the previous step, so moving both checks there gives the ordering real triggers have.

I will queue each cast's Collider in a list and sweep the queue in FixedUpdate. I iterate over a copy in case a sweep touches the list, then clear it. I will drop the Contact() call from the per-frame path and call it from FixedUpdate instead, but only while Game.shared exists, the state is GameState.Processed, and the hero is not dead (bDie). In a frame with no fixed step, the sweep simply waits for the next one. A test should cast a skill in the same frame an enemy spawns and check that the enemy is hit once, after its Start. It should also spawn an item on top of the hero and check that it gets OnTriggerEnter on the first step, then OnTriggerStay after that.